The test and scene helpers carry duplicated code. MenuScenes exposes two ways to build a plain view: a View-returning overload and a generic one. Test classes each declare their own private view class that exposes parameters. Consolidate these so each helper exists once and scene tests stay shorter and consistent.

MenuScenes has a non-generic BuildPlainView that returns View and does nothing except forward to BuildPlainView<View>. Plain registers its scene through that wrapper. A second entry point with the same name adds nothing and only blurs which overload a caller gets. I'll remove it and have Plain call BuildPlainView<View> directly, so the generic method with its where T : View constraint is the only builder. Existing callers of the non-generic overload elsewhere probably need to switch to the explicit generic form, so I still have to search for them.

The same tidy-up applies to the tests. HandFlowTests declares a private ParametersView, and StoreTests declares an identical BaseView. Both should become a single protected ParametersView in GameTest, alongside shared Printed, Lines and Tap helpers. StoreTests then casts CurrentView to ParametersView. Its constructor also stops clearing AnalyticsService.Events, which is probably safe only if the shared reset already covers those events, and I need to check that. The existing flow and store tests should still pass unchanged and confirm that the parameters seen through the shared view still match.